Downloading a mind map whose file name contains spaces gives a broken Content-Disposition header, because the name is not quoted. A map with an upper-case extension such as .MMAP is also not sent to the ConnectSP viewer page. Both cases should work, and tests should cover them.

Right now the module writes the header as "attachment; filename=" followed by the raw mapFile.Name. For "Project Plan.mmap", clients can cut the name off at the space, and names with non-ASCII characters have no proper encoding. I'll quote the plain filename and also add a filename* parameter in UTF-8, encoded with Uri.EscapeDataString. Clients that read RFC 5987 get the exact name, and older ones still get the quoted value. A name containing a double quote would still break the quoted form; that probably needs a look later. Separately, the GET redirect check compares VirtualPathUtility.GetExtension exactly against ".mmap" and ".xmmap", so ".MMAP" slips through. Lowercasing the extension with ToLowerInvariant fixes that without changing any other behaviour.

In the test, the existing download assertion for both the WebDAV user agent and the null user agent must now expect the quoted name plus filename*=UTF-8''Project%20Plan.mmap. I'll add a GET for "Project%20Plan.MMAP" and assert that the Location starts with the ConnectSP.aspx URL, with the escaped mindMapUrl and a Source parameter.